The OwnerCompanyCode required check in the support data entity's validation never fires the way it should. Records whose access type is Company can be saved with no owner company code. Company-scoped support data needs an owning company, so this check has to work.

Right now the check compares `Type` against `SupportDataAccessTypeDataContract.Company` using `object.Equals`. That is a value from the data contract enum type. The entity's own access-type field is probably `AccessType`, typed as `SupportDataAccessTypeEnum`. `object.Equals` across two different enum types returns false even when the underlying values match. `Type` also may not be the access-type property at all. So the condition probably never holds and a missing OwnerCompanyCode goes unreported. The fix is to compare `AccessType` with `SupportDataAccessTypeEnum.Company` so both sides have the same type.

I'd rather do that than cast one enum to the other, because casting hides the mismatch and depends on the ordinals staying in sync. The nearby OwnerPortalCode check might have the same problem and still needs a look. Tests should cover three cases: Company access with a null OwnerCompanyCode gives the "OwnerCompanyCode is required." error; a non-Company access type gives no such error; and nothing fires when the node isn't in `BaseValidationContext.Current.Nodes`.